When I open or refresh the reconciliation details dialog, the job list loads, but the summary line stays empty or shows out-of-date text. It should show the current totals: how many jobs there are and how much this page has charged. Without that, users cannot check the totals at a glance.

The reconciliation dialog is shown through ShowDialogAsync. While it is open, ResetAndLoadReconciliationAsync fills the job list. The primary-button handler cancels the close and calls ReloadReconciliationAsync. Nothing writes the view model's ReconciliationSummary into RecSummaryLine, so the text block probably never gets the value. The markup's x:Bind compiled bindings are probably not wired here. The connection code sets DataContext on the pane footer and the dialog to ViewModel, but a DataContext alone won't push the summary into the text block.

Writing a full property-change binding is more than this needs. I'll set RecSummaryLine.Text right after each awaited load, inside the existing try, in both the open path and the refresh path. If a load throws, the summary isn't touched, and the error is still only logged, so the dialog behaves as it does today. A view-model test should pin the summary format, "共 1 个任务，本页已扣费 ¥x.xx", with a single charged job after authorize and settle.